LevelManager no longer builds. It compares GameManager.Mode, which is a plain int, against named Anderson and Johnson game modes that GameManager does not define. The level scene must build again and still switch on the right story-mode root and spawn that mode's Father or Boy vehicle. Existing code that stores the mode as a number must keep working.

Right now LevelManager turns on AndersonMode or JohnsonMode, and picks Anderson.Father or Anderson.Boy over the other branch, by checking GameManager.Mode against GameManager.GameMode.Anderson and .Johnson. GameManager holds `public static int Mode` but no GameMode type, so that type does not exist and the file fails to build. I could change Mode itself to an enum. But other code probably assigns plain ints to it. The test base does `GameManager.Mode = 0`, and the menus likely store the chosen mode as a number too. Switching the field's type would spread the change across all of those.

So I keep Mode an int and add a small `GameMode { Anderson, Johnson }` enum inside GameManager. Anderson comes first so it stays 0 and Johnson is 1, which matches the numbers already in use. Then each comparison in LevelManager casts the enum member to int. Per the existing comment, any other value leaves both roots off and falls into the Johnson branch, and I leave that as it is. A test should load the level with Mode 0 and check that AndersonMode is active and the Anderson vehicle spawns. It should then do the same with Mode 1 for Johnson.